The test suite runs every test on one background STA thread that pumps a Windows Forms message loop, so that forms behave as they do in the program. Nothing ever ends that loop. When the runner finishes and the process shuts down, the loop's thread is torn down while it is still pumping, along with any watcher and the default Form1 instance it still holds. That makes the end of a run unreliable. The loop should close cleanly, on its own thread, after the last test in the assembly.

Today `StartLoop` builds a local thread that creates a hidden `Control`, forces its handle, signals `ready`, and then calls `Application.Run()` with no main form. The thread is STA and marked as a background thread, and only the `Host` control is kept. Nothing holds a reference to the thread. Nothing ever asks `Application.Run` to return, so the loop lives until the process dies and its thread is aborted during runner exit. Any state the tests leave on that thread, such as the `Watcher` or `My.Forms.Form1`, is never released in an orderly way.

I need a hook that runs once, after all tests. The assembly already declares `CollectionBehavior`. An assembly-level fixture whose `Dispose` calls into the module fits that need. Per-class teardown does not, because it would end the loop while other test classes still need it.

The shutdown itself has to happen on the loop thread. Otherwise `Watcher.Stop`, clearing `Global.ZendaBex.My.Forms.Form1` and `Application.ExitThread` would hit thread-affinity problems, so I marshal them through `Host.Invoke`. `Watcher` may never have been created, hence the null-conditional call. To wait for the loop to finish I have to keep the thread, so the local becomes a module field, `LoopThread`. It does not have to be declared before `Host`: the `Host` initializer calls `StartLoop`, which assigns it, and since it has no initializer of its own, nothing resets it afterwards. I then `Join` with a 10000 ms limit so a stuck loop cannot hang the runner forever. `IsBackground` stays true as a fallback.

Edge cases: `Host.Invoke` must run before the handle is destroyed, which holds because only `EndLoop` exits the loop. If nothing ever touched `Ui`, the fixture's call still initializes the module, which starts the loop and then immediately ends it, and that is harmless. To check the change, the full suite should finish and the runner should exit without thread-abort noise or a hang.